The save-intake stage enum has piled up aliases such as Built, Active, Past and AwaitingSource for five real stages. Because the names look distinct, callers test the wrong stage. Announced and unsigned intakes lose their reference tables, and a resolved pending intake is never adopted. Each stage should have one name.

Every alias in SaveIntakeStage resolves to one of five values, so the reader code means something different from what it says. In IntakeSaveReader, the checks on Built, BuiltWithDevelopmentData and BuiltWithoutDevelopmentData are all just PoolOnly. Announced and Unsigned snapshots therefore reach IntakeSnapshotMapper.ToDto with a null reference, and the mapper throws for those stages. The check on the pending capture compares against Built (PoolOnly), but the resolve path in SaveIntakeService yields Announced or InactiveSave, so the resolved snapshot is never adopted. Renaming a few aliases would leave the trap open, so I am removing all of them. The members become NoSaves, InactiveSave, Pool, Announced and Unsigned, which are names callers already use.

Every caller then has to move to those names. The view-model switches, SavePagePreparation and the mapper keep their behaviour, because their aliases map one-to-one. I am doing the same cleanup on IntakePoolResolutionMethod and trimming ShortlistChange. Renamed members change what ToString prints, and that text appears in the mapper's error message. Anything that stores or compares stages by name still needs a look. Tests should cover three cases: a pending capture that resolves to Announced replaces the snapshot, Announced and Unsigned intakes map with reference tables, and NoSaves returns early.